Several run-scene tests are weaker than they look. The wrong-answer quiz test only checks scene 9 with the Barrier quiz, so the second quiz (HotDog) and scene 8 go unchecked. The high-score test "restarts" by loading a different scene, so it never really covers a restart of the same level. The camera test only compares the offset with itself, so a wrongly placed camera would still pass. The Coca spawn test can loop forever if nothing spawns. I want the tests to cover both levels and both quizzes, check the real camera placement, and fail cleanly instead of hanging.

The quiz test runs scene 9, meets "Barrier", calls `LoseManager.WorngAnswer`, and checks the Quiz1 objects: the question buttons go away, G1 appears, Back is active, and time stays stopped. Then `LoseManager.BackToScore` clears the rest. So one object in one scene covers the whole wrong-answer path. The HotDog quiz (Quiz2) and scene 8 never run it, and a fault there would go unnoticed. I'll turn it into a theory over scenes 8 and 9, each with Barrier/Quiz1 and HotDog/Quiz2, and build every object name from the quiz parameter.

The catch is the component name. `LoseManager` is hardcoded, and Quiz2 is probably run by a different script. I'll pass the name as another parameter, or read it from the quiz object at run time. Reading it is simpler and stays right if a script is renamed, so I'll use `Find(quiz).GetComponent<MonoBehaviour>().GetType().Name` as the prefix for `WorngAnswer` and `BackToScore`. One risk: `GetComponent<MonoBehaviour>` returns the first script it finds. If a quiz object carries more than one script, it could pick the wrong one, so I still need to check the Quiz1 and Quiz2 objects. The misspelled `WorngAnswer` is the method's actual name, so I keep it.

The high-score test runs scene 2, waits 2 seconds, and expects "Score:10" and "High Score:10". It then calls `Run(3, samePrefs: true)`, which loads a different level. That checks that the high score carries over to another scene, not that it survives a restart, which is what the test name says. I'll make it a theory over scenes 2 and 3 that restarts the same scene. That gives each level its own check that the score goes back to 0 while the high score stays at 10.

The camera test saves the starting offset between "Main Camera" and "Runner", waits, and checks the offset is unchanged. If the scene put the camera in the wrong spot, this would still pass, because it compares the offset only with itself. I'll compare against the real value instead: the camera sits 30 units behind the runner, so the offset is -30, with a comment saying where the number comes from. The y/z checks and the scene-2 audio branch stay as they are.

In the Coca spawn test, `while (Find("Coca(Clone)") == null) Do("wait 0.02")` has no exit. If the spawner breaks, the test run hangs instead of failing. I'll stop the loop once `Time.time` passes `start + 3`. That still leaves room for the expected 2-second spawn. If nothing spawns, the elapsed time is about 3, the `Assert.Equal(2, …, 1)` check fails with a clear message, and it fails before `Find` returns null and throws on `.transform`.

Together, the tests should pin these down: each level and quiz pair hides its question buttons on a wrong answer and clears fully on Back, with timeScale still 0. The high score survives reloading the same scene. The camera sits -30 from the runner along x, to two decimal places. And a Coca spawns about 2 seconds after the start, with the test failing if one never shows up.